The party list mapper workflow activity fails when the source party list is empty, or when its first party has no linked record, such as an email recipient entered as a raw address. In these cases it should do nothing and leave the contact, account, user and lead fields unset. It should not error out, because that breaks workflows on ordinary emails.

Today the activity only checks `entity.Contains(sourceAttributeName)` and then reads `collection.Entities[0]`. An empty EntityCollection passes that check, so indexing the first element throws. A party with only `addressused` and no `partyid` gives a null `partyReference`, so switching on `partyReference.LogicalName` throws a null reference. The guard needs to ask whether there is at least one party. Checking `GetAttributeValue<EntityCollection>(...)?.Entities.Count > 0` covers a missing attribute, a null value and an empty collection in one condition. Then `partyReference?.LogicalName` lets an unresolved party fall through the switch without matching any case, probably without writing any mapped field.

In the existing test I'll pull the inputs into a variable so I can reuse them. Then I'll run the mapper on two email records, one with an empty "to" and one whose only party has just an address. The test should show that the run completes and that the saved email has no `lorvetro_contactid`. The existing phonecall assertions stay as a check that the normal path still maps the contact.